The upload speed box shows _speed as it is stored, labelled "KB/s". Elsewhere, UpdateText shows the same value divided by 1000. The two readouts therefore disagree, and this one looks about a thousand times too large. It should use the same scale as UpdateText so users see one consistent speed.

UpdateNetworkInterface runs once on the UI thread. It adds a random bite between 0 and 0.99 to _speed, then writes _speed formatted "F2" with a " KB/s" suffix into txtbox_speed. UpdateText already writes the same field divided by 1000. The stored value is probably on a finer unit than KB, so this path is the odd one out.

I could change how _speed is stored, but UpdateText and any other readers rely on the current scale. Dividing here at display time is the smaller fix and keeps every reader consistent. One side effect is that the random bite now adds under 0.001 to the shown figure, which is fine. I'll also update the summary comment to say the value is shown divided by 1000, as in UpdateText. A test would check that a known _speed produces a box text of (_speed/1000) in "F2" followed by " KB/s".